The dashboard tests never exercise supplier payments. The card test expects the payments card to stay at zero and the payables card to equal the full purchase invoice. The drill-down test checks receipts, low stock and unpaid invoices, but never opens the payments list. A broken payments card, or payables that ignore a partial payment, would still pass. Both tests should record a real partial cash payment against a purchase invoice. They should then check that the payments card and its drill-down show it, and that payables and the invoice's paid and remaining amounts reflect it.

Right now CardsAddUpTodaysReceiptsProfitLowStockPayablesAndReceivables buys 2 units at 5000 and expects the card deltas for income, profit, payments, low stock, payables and receivables to be 10000, 4000, 0, 1, 10000 and 10000. The zero for payments is only there because nothing is paid. DrillDownsListTodaysReceiptsLowStockAndUnpaidInvoices reads the payable row and expects PAGADO 0 and DEUDA 4500. It never opens LinkEgr. So no dashboard test touches payments, and a dashboard that ignores PAGOS_CAB would pass.

To create a payment I need a helper in Given, the same way sales and purchases are made. ReceiptsTests already has a private OpenPayments and a PayFirstInFull that ticks the first invoice and pays it in full. That is not enough here: I want a partial amount, against a specific invoice, so payables and the drill-down show a split. I'll move OpenPayments into Given and add Given.Payment(supplier, purchaseId, amount). It finds the invoice's row in gridDet, ticks it, types the amount into the amount cell, pays cash through PayInCash and saves. It returns MAX(ID) from PAGOS_CAB for that supplier. ReceiptsTests then switches to Given.OpenPayments. Where it only needs a full payment as a fixture, it can use Given.Payment with the invoice total, 2100 and 500. The tests that actually check the payment form's listing keep driving the form themselves.

In the card test I pay 4000 of the 10000 invoice. That way payments rises by 4000, payables by only 6000, and the other four deltas stay the same. The amounts differ on purpose, so paying the full debt cannot hide a card that reads the wrong column. In the drill-down test I pay 1000 of 4500. The payable row should then show ID, 4500, 1000 and 3500. The LinkEgr drill should have a single row for that supplier with the returned payment ID, TOTAL 1000 and FECHA_CREACION equal to Today. The date check shows the list really is today's payments.

Edge cases are few. The Single lookup on CLIENTE depends on each test creating a fresh supplier, which Given.Supplier probably does. Given.Payment must also be able to tick the right invoice when the supplier has several; a lookup by ID in column 0 handles that. PayInCash gets the form's total with the thousands separators removed, so the cash entered matches what the form expects. I'll rename both tests to mention payments, so a failure names what is being covered.